In the grouped PDF reports, the heading row for each group (the staff member who received the jobs, or the stock group key) asks to merge across one more column than the table has. The heading should span exactly the table's width so the layout is correct and does not depend on MigraDoc tolerating an out-of-range merge.

Each group gets a heading row. Its first cell holds the group key, styled as ColumnHeader, and sets MergeRight to row.Cells.Count. MergeRight counts the additional cells to the right of the current one, so the last valid value for cell 0 is Count - 1. Using Count requests a merge into a column that does not exist. The output probably only looks right because MigraDoc clamps or ignores the overflow, and that should not be relied on. Setting MergeRight to Cells.Count - 1 spans the real width exactly. I am keeping Cells.Count rather than hardcoding a column count, so the heading still adapts when a report has a different number of columns.

The same mistake occurs in this file's two group loops and in the sibling report builders, so I am fixing all of them together. The comments that describe the old off-by-one also need rewording. A useful test renders each report and asserts that the heading cell's MergeRight equals the column count minus one. It should also check that rendering works for tables of 3 and 4 columns.